The merger no longer builds against the current Valvaria.Project library. That library's model helpers are no longer called the way the merger calls them, and its query methods no longer take the cancellation-token argument name the merger uses. Database copying and emptying, singleton and reference handling, and the tolerance merge strategy all need to compile again. Their behaviour, table ordering and cancellation must stay exactly as they are today.

In this file the copy routine walks the target model's tables in write order and materializes that list before looping. It counts rows in each source table and skips empty ones. For the rest it runs a SELECT and bulk-copies the reader into the target connection. The emptying routine deletes from each table in reverse write order. Both call the write-order lookup as an extension on the model, and the copy routine passes the token to QueryAsync and ExecuteReaderAsync under the named argument cancellationToken. The project library now probably exposes the write-order lookup as a static helper on DatabaseHelpers taking the model, and it names that parameter token. So these calls break. The singleton, unique-index and referencing-key lookups used elsewhere in the merger moved the same way, to ReferencesProvider.

I could add thin extension shims inside the merger to keep the old call syntax. That would duplicate the library's surface and hide the real owner, so I'll call the library helpers directly at each site. The same mechanical update is needed in the other merger files. The singleton copy, reference switching, index mapping and SmartDataManager use the helpers. The tolerance strategy also needs ColumnDataType.Decimal, the extra bool on the IndexModel constructor, and QueryHelper.ReadAllDataAsync. The ordering semantics must not shift: the copy still materializes with ToList, and the delete still reverses before materializing.

A test should pin four things:
- tables are copied parent-before-child;
- they are deleted child-before-parent;
- empty tables cause no SELECT;
- cancelling the token still aborts the count and the reader calls.